The web integration tests only exercise a test-only service under the "Test/" route, so they prove the ajax pipeline works for a fixture, not for the services the application actually ships. The AllaLia Alipay and bill services are registered through the same routing, but nothing confirms that a real call reaches a real web method, that login is enforced on a real service, or that its SQL and web calls land in the logs. Please make these tests hit the production services, so that a broken registration or logging path in the shipped code fails the build.

Right now AjaxCallReachesWebMethod calls TestService.Repeat with a query-string suffix and checks the concatenated result. NeedLoginRefusedWithoutSession calls LoginTestService.Answer. The logging test calls TestService.Query with a GUID tag and counts sqllog rows where _sql is 'select @tag' and params is 'Query'. It then posts to a made-up method name and polls weblog for a type=2 row. Every one of these targets a fixture living in Web.Tests, so the shipped AllaLia services are never touched.

I want the basic reachability test to call AllaLia.Alipay.AlipayMicroPayService.ajax/CheckAlipay. I'll keep the URL prefix in a single constant because several tests use it. With an oldvchcode that cannot exist, NO-SUCH-BILL, and vchType 11, the method should return a nested result whose boolean is false and whose msg is the Chinese "not paid by Alipay, cannot refund via Alipay" text. That is deterministic and needs no seeded data. I shouldn't lose the Repeat test, because it covers something else: binding arguments by name and treating the query string as page params. So I'll keep it and rename it ArgumentsBindByNameAndQueryStringIsPageParams.

For the login check I'll use AllaLia.Bill.PassVchBillService.ajax/CheckVchData with an empty billData. I'm assuming that service is marked as needing login, and I still need to confirm that, along with whether LoginTestService remains useful anywhere else. In the logging test I'll count sqllog rows where params is 'CheckAlipay' and _sql is like '%AliPayInfo%'. That relies on CheckAlipay querying a table or statement containing AliPayInfo, which I should verify in the Alipay service. The unknown method name still gets a fresh GUID so the weblog row is unique.

There's an ordering edge case worth stating in a comment. The weblog poll only waits for the later web row. That is enough only because a single writer thread drains the log queue in order, so once that row is written, the earlier SQL row already is. The test should pin down that before-and-after sqllog counts differ, and that the unknown method produces exactly the type=2 weblog entry. The Query method in TestService may become unused, and the other fixtures should be checked for dead code.